There is no automated check that a stock journal moves stock in the right direction. When a stock journal is saved with generated lines and consumed lines, the generated item should gain stock and the consumed item should lose it, at the same material centre. A regression here would silently corrupt stock balances, so this behaviour should be pinned down by a test.

The existing tests cover saving and reloading inventory and accounting vouchers. Nothing checks the consumed side of a stock journal, which is saved by `SaveInvVoucherConsumed` after `SaveInvVoucher` returns the voucher code. I want a test that drives both calls with `GlobalConstant.STOCK_JOURNAL` and then reads the resulting balances through `GlobalConstant.C_MS.GetStk_Balance`. That checks the real outcome rather than the internal rows. I reuse the `Sale(0, 2)` helper to build the header and the generated line, which is probably a quantity of 2. I point that line at item 9101 and material centre 201, and add a consumed line for item 9102 with `MainQty` 3 at the same centre.

The test should pin two things: 9101's balance at 2.0 and 9102's at -3.0, as of 1 July 2024. A wrong sign on either side would flip one of these values. I size `GridInfoConsumed` at two but fill only the first entry, so the second stays a default line with item code 0. The save should probably skip such an empty row rather than fail or post a zero-item movement. If it does not, this test will surface that too. No production code needs to change for this.